The local web server's port number 8899 is typed out by hand in several places: the app base address, the control room fallback, the phone/tablet LAN addresses, and the program-output streaming check. These copies can drift apart if the port ever changes. Every place that needs the port should read it from one shared source.

Right now Launcher has a private constant pair, DbPort = 3399 and WebPort = 8899, and uses WebPort to start the web server. AppBase, though, builds "http://127.0.0.1:8899/" from a literal. The window code also passes 8899 directly to Launcher.OpenAppWindow, uses it in the LAN "/onair/mini" links, and uses it in the "/api/streaming" check that runs when a window is closed. If someone changes WebPort, the server moves but these callers keep pointing at the old port. The fallback window would then fail, the phone links would be wrong, and the live-stream warning would quietly stop showing, since that HttpGet error is swallowed.

I am making the constants public, so the other classes can use Launcher.WebPort, and building AppBase from WebPort. I am not adding a setting, because that would change behaviour; the port stays 8899. The doc comment on Init, which mentions "port 8899", needs rewording too. A test should check that AppBase, when no central URL is set, matches the port the web server starts on.